The NetCDF mass-spec data reader uses local and method names that no longer fit what they hold. The helper that looks up a variable in the file is named and treated as if it returned an ID, but it returns the variable object itself. Locals such as `variableId`, `ngrds`, `valList` and `scanDimension` are misleading or cryptic, and `scanDimension` appears in a general dimension lookup. These names should be made accurate and readable throughout the reader so future maintainers are not misled. Behaviour must stay exactly the same.

The reader wraps a NetCDF file and reaches into it through a few small helpers. `GetVariableId` calls `file.findVariable`, throws `InvalidOperationException` with "The file is incorrectly formatted." when that returns null, and otherwise returns a `Variable`. Callers such as the double-reading method, the float range reader and `CheckVariableLengths` then call `read()` on the result, or pass it to `GetVariableLength`, which takes a `MultiArray` and returns its size. Nothing here is a numeric ID. The "Id" suffix probably comes from the handle-based C NetCDF API and makes the code read as if a second lookup were needed.

Other names are unclear too. `GetDimension` is generic, but its local is called `scanDimension`, so it reads as if it only served the scan dimension. In the whole-variable double reader, `ngrds` is an opaque abbreviation for the variable's length, and `valList` and `valListIterator` describe a list when they hold a `ucar.ma2.Array` of values. In `ReadScanBounds`, `scanIndexId` is the `scan_index` variable object that gets passed to `NetCdfVariableScanBounds`.

I plan a pure rename. The helper becomes `GetVariable`, and each `variableId` local becomes `variable`. I also rename the `GetVariableLength` parameter, which makes no difference to its callers. `ngrds` becomes `variableLength`, `valList` and its iterator become `values` and `valuesIterator`, `scanIndexId` becomes `scanIndex`, and `scanDimension` becomes `dimension`. I considered wrapping variable access in a typed abstraction, but that widens the change beyond naming for no gain. The helper is private, so the rename stays inside this file. Every call site in the file needs updating, and I should search the file for any leftover `GetVariableId` use. Signatures, return types, the null check, the exception message and the loop bounds all stay the same.

Edge cases don't change. A missing dimension or variable still throws `InvalidOperationException` with the same message. The float reader still reads `count` elements from `start`, and the double reader still sizes its result from `getSize()` cast to int. I need to watch for shadowing. Renaming to `variable` or `values` must not collide with a field or another local in the same scope, and `Variable` (the type) and `variable` (the local) only differ by case, which C# allows.

No new tests are needed, since behaviour is identical. The existing reader tests, if there are any, should still pass. They should open a well-formed file and check the scan bounds and the mass and intensity arrays. They should also check that a file missing `scan_index`, `mass_values` or `intensity_values` still produces the same formatting exception. The build passing is the main check that every call site was updated.